DuiButton draws nothing today, because DrawButton has an empty body. Its state images, BaseColor, border and gloss options have no visible effect. A DirectUI button should show its image for the current state (normal, hover or pressed), or else a coloured shape that reacts to hover and press. Without that, buttons in a DirectUI host are invisible.

DrawButton is an empty virtual method at the moment. OnPaint probably calls it, so the button paints nothing of its own. The control already has the state and styling members I need: ControlState, NormalImage, HoverImage, PressedImage, AdaptImage, BaseColor, IsPureColor, ShowBorder, plus a path that UpdatePath rebuilds. I pick the image that matches the state: Pressed uses PressedImage, Hover uses HoverImage, anything else uses NormalImage. If that image exists I draw it and return. When AdaptImage is set it goes at its natural size, otherwise it is stretched to ClientRectangle. I don't fall back to NormalImage when a state image is missing. Instead I fall through to drawing the shape.

For the shape path I call UpdatePath first so the path follows the current bounds. I turn on antialiasing, then fill with BaseColor, darkened by 0.1 when pressed and lightened on hover. If IsPureColor is false, I lay a vertical white gloss gradient over the fill. If ShowBorder is set, I outline the path with a darker pen. Tests should snapshot the host while the mouse is down and check the darkened fill colour and the pressed image pixel. After release and moving away, they should check that the base colour and the normal image come back. I also want the example form to show a button.